Several test classes each carry their own private helper that fakes a key press by pushing a pressed key event into Godot input. These copies repeat the same one-liner. The tests should share a single key-press helper so that simulated input is defined in one place and stays consistent.

CampaignTests has a private PressAccept that builds an InputEventKey with Keycode and PhysicalKeycode set to Enter and Pressed true, then hands it to Godot.Input.ParseInputEvent. MenuTests has PressKey(Key), which builds the same event for any key. Both are private copies of the same logic. I'm consolidating on a shared public static Press(Key) on SquadTests and deleting both private helpers. A parameterised helper covers Enter in the campaign flow as well as Escape and F1 in the menu tests, so nothing needs a special case. Per call, the event stays identical: both keycode fields are set and the event is pressed.

Once the helpers are gone, the two Enter presses in the M02 intro sequence call SquadTests.Press(Key.Enter), and the menu tests call it for Escape and F1. The existing assertions pin the behaviour, so they should pass unchanged. These include the Kicker and Caption labels after the two Enter presses, and the dialogs closing on Escape. I still need to check that SquadTests.Press really exists and is public and static with that signature.